The comments in UploadVR3 describe the states it allows using old names (READYTOSTART, READYTOSTOP, RUNNING) that no longer match the StateEnum values the code actually checks. Readers get misled about when the file is written or skipped. Make the comments describe the real states.

UploadVR3 writes the file only when ASLConnector.State is CONNECTED or SIMULATING. If the state is INITIALIZESIMULATION it busy-waits in a loop until the state changes. It then checks CONNECTED/SIMULATING again and abandons the upload otherwise. The comments around this still talk about READYTOSTART, READYTOSTOP and RUNNING. Those names don't appear in the conditions, so someone reading the comment would expect the wait to happen in a "running" state. In fact it happens during initialization. The fix is to rename the states in the two comments to match StateEnum and say "those two" instead of "the two ready states", since SIMULATING isn't a ready state.

I'm changing comments only. The logic, including the spin loop, stays as it is. Nothing behaves differently, so no test is needed. The other comments in this file that mention states probably still need a look for the same stale names.